The web helpers that fold platform variants into a base platform no longer build against the engine's MigrationPlatformExport and MigrationPlatformImport enums. Several members they reference are gone or renamed: IMAP is now Imap and GMail is GoogleAppsMigration. The hosted variants (IMAP_Exchange, GMail_CalendarGmailDrive, ZimbraNG, Exchange_SecondPass and so on) do not exist at all. The project should compile against these enums again. Each base platform (Imap, Google Apps, Zimbra, Exchange import) should still normalize to itself, and every other value should pass through unchanged, so callers see the same base platform they expect.

Today the export switch gathers the hosted variants under three bases. The IMAP_* members map to IMAP, the GMail_CalendarGmailDrive* members to GMail, and ZimbraNG and ZimbraNG_SecondPass to Zimbra. The import switch folds the Exchange_* variants into Exchange. Anything else falls to the default branch and comes back as it came in. The engine's enums have none of the variant members and spell two of the bases differently, so every one of those case labels fails to resolve.

I could add the missing members back to the enums, but those enums belong to the engine and the rest of the web project is being moved onto them too. The connection controllers are switching to AmazonStorage, AzureStorage, Dropbox, GoogleAppsMigration and DummyPlatform, and they are dropping JiveClassic and similar members. So I'm retargeting the bases to Imap and GoogleAppsMigration and keeping Zimbra and Exchange as they are. I'm leaving the vanished variant labels in place as comments rather than deleting them. That keeps a record of which variants are meant to collapse into which base, in case they come back, at the cost of some dead text. I'm not mapping them through raw integer values, because there is nothing in the current enums those numbers would honestly correspond to.

With only the base members left as labels, each switch now returns its input for every value. The base cases return themselves, and the default already did that. The function becomes an identity in practice, but I keep it so callers and the recorded grouping stay put. One edge I can't settle here is persisted connections that stored a variant's old integer value. Under the new enum that number may name a different platform or none. This probably needs a look where platforms are read back from storage, rather than a guess in this helper.

The other changed files handle their own renames, and the wider project still needs a full build to catch remaining references to the old member names. A test should pin down three things. Imap, GoogleAppsMigration and Zimbra each map to themselves on export. Exchange maps to itself on import. An unrelated value such as Box or FileSystem passes through unchanged in both directions.